When a history CSV file is locked by another program (typically Excel), every attempt to create the day's file pops up the same "file in use" warning again. Each attempt also queues another copy of the header row. The user gets a stream of modal dialogs, and once the file frees up it can end up with repeated header lines. This happens in all three history writers. The warning and the queued header should appear once per period of failure, and a header that finally gets written must not be written a second time. An empty version field should be treated the same as a missing one.

Today each history writer tries to create the file, write `topRowData`, and store the rows. The main one is `HisCSVFileWriter`; the other two follow the same pattern with `cache1` and `cache2`. If opening the file throws, the catch block calls `MessageBox.Show` with the "file occupied" text. It then adds `topRowData` to the matching cache, so the header will be written ahead of the buffered data later. Nothing limits how often this happens. These writers are probably called on every logging tick, so a file held open in Excel produces a modal box and an extra header in the cache on every call.

A second, quieter problem follows from that. Suppose one create attempt fails and queues the header, and a later attempt succeeds and writes the header itself. The queued copy is still in the cache. When the cache is flushed, that copy lands in the file as a stray header line among the data. So on a successful create I clear out any cached rows equal to `topRowData`, using `RemoveAll` with `SequenceEqual`. A real data row should never match the header exactly, so this only removes queued headers. Removing every match, not just the first, also cleans up any duplicates that piled up before this fix.

To stop the repeats, I guard both the message and the queuing with a per-writer flag: `showMsg`, `showMsg1` and `showMsg2`. The flag is set after the first failure, and later failures in the same streak do nothing in the catch. The flag should be cleared when a later write succeeds. I need to confirm that the try block after the file-creation section really resets it, and that each writer resets its own flag. Otherwise, after one failure, the warning and the header queuing would be switched off for good. That later block may also use the same flag for its own failure handling. If so, I need to check that a data-write failure that sets the flag first does not stop the header from being queued when the create fails on a new day.

I considered keeping the message and only removing duplicate headers before adding. That would fix the cache but still flood the user with dialogs, which is the more visible complaint. A timer-based throttle would add state and timing behaviour for no real gain. The flag ties the warning to a run of failures, which is the condition the user actually needs to hear about.

Separately, the version check tests `txTextBoxVersion.Text != null`. A TextBox's Text is normally never null, so that branch is always taken, even when the field is blank. That probably gives a file name with an empty version segment. I switch to `string.IsNullOrEmpty` so a blank field falls through to the other branch. What that branch does should be checked, but that is the intent of the original condition.

A test should hold the target file open exclusively and call the writer several times. It should assert that only one message is raised and that the cache holds the header exactly once. It should then release the file, call the writer again, and read the file back. The header should appear once, at the top, with the buffered rows after it. A second failure streak after that success should raise the message again. The same checks should run for the `cache1` and `cache2` writers, along with a case where the version text is empty.